The Saturn stream TCP consumer loses data and misbehaves around connection close. When the server sends its handshake reply and the first stream data together, the bytes right after the reply line never reach the data handler. When the peer closes the connection, the read loop keeps polling on zero-byte reads instead of ending. Every byte after the handshake line should reach the data handler, and a closed connection should end the read loop cleanly with a debug log entry, so that acquisition data is complete and dead connections do not keep a loop spinning.

Today `NegotiateDelegate` writes the client id through a `StreamWriter`, then builds a `StreamReader` on the same network stream and calls `ReadLine`. `StreamReader` fills its own internal buffer, so it can pull in more than the reply line. Whatever follows the newline stays inside that reader, which is then dropped, and the receive loop later reads from the raw stream and never sees those bytes. The reader is left undisposed so the stream stays open, but that does not bring the buffered bytes back.

I want to read the reply one byte at a time with `ReadByte` until `'\n'`, so nothing past the line is consumed. The bytes go into a `MemoryStream` and are decoded once as UTF-8, which keeps multi-byte characters whole and matches what `StreamWriter` writes by default. A trailing `'\r'` is stripped, the way `ReadLine` treats CRLF. End of stream with nothing read returns null, like `ReadLine`; end of stream after some bytes returns that partial line. One read call per byte costs more, but the handshake line is short, so I accept it.

In the receive loop, a zero result from `readTask` currently flows on into the counters and the buffer handling, and the comment admits the loop just keeps polling after the peer closes. I will log at debug level and break as soon as `bytesReceived` is 0, before the counters are touched. That comment also has to change. A zero read could also come from a full buffer that the handler never drains, which is why the log text names both causes. Tests should pin down two things: a server that sends the reply line and data in one write has all of that data delivered to the handler, with CRLF and LF replies both parsed; and a peer close ends the loop.